In the PvP revenge list part, the revenge button's touch-ended handler gets registered again each time the setup code runs. One valid tap can then dispose and reopen "UIBattleTop" several times over. A tap should trigger the transition exactly once, however often the list part is set up.

Right now the setup code finds the GUICollider on the transform and attaches an anonymous delegate to collider.onTouchEnded. When flag is true, that delegate disposes "UIBattleTop" and calls GoScreen for it. Each anonymous lambda is a new delegate instance, so it cannot be unsubscribed unless a reference to it is kept. If this code runs more than once on the same collider, which is probably what happens when the list part is refreshed or reused, the handlers pile up and a single release runs the dispose-and-go sequence once per registration.

I'll move the body into a named private instance method with the same signature and behaviour. Before adding it, I'll subtract it from onTouchEnded. Removing a handler that isn't registered does nothing, so the first setup is unaffected. Because the same method on the same instance is always the same delegate, the -= then += pair keeps at most one copy. The flag check and the dispose-before-go order stay exactly as they are. A test should run setup twice, fire one valid touch end, and confirm GoScreen("UIBattleTop") is called once. It should also confirm nothing happens when flag is false.